A new player who signs in currently goes straight to the progress load without ever picking an avatar. The avatar chooser should come first for new players, with Next carrying them on to their progress. The shared sign-in test helper should walk through that panel so test scripts still reach home.

Today the test helper SignIn types the e-mail, taps next, types the name into userEnteredPin, taps next and waits three seconds, expecting home. In the scene wiring, signIn.panelNewPlayer points at the progress panel. The avatar chooser is reachable only from home, and its Next leads back to home. I am pointing panelNewPlayer at the avatar panel and having its Next go on to progress, so a new player lands on avatarSelectPanel after the name. Because of that, the helper has to tap avatarSelectPanel/next and wait again. Otherwise every script built on it would stop on the chooser.

Other tests change with this. ResultsTests no longer need their own changeAvatar step. The command-line sign-in test now taps through the panel too. The silent login path must not overwrite the name field with an empty stored UserName, so that a name derived from the e-mail shows. A test should pin down that after this helper the player reaches panelContinueWelcome with the typed name.